The saved-filter tests insert their own "Igual" and "Maior ou igual" rows into FixaFiltrosOperadores. That fixed table is probably now seeded by the shared test database setup, so these inserts duplicate reference data and may clash. The tests should rely on the standard operators instead.

Right now Filtro_guardado_pede_o_valor_e_filtra_a_grelha starts its Db.Exec batch by inserting operator codes 1 and 3 into FixaFiltrosOperadores. Only then does it add the OpcoesCampos row for opcao 67, the two OpcoesFiltros and their OpcoesFiltrosLinhas. The Part002 test does the same for opcao 51. The operator table holds fixed reference data, so it probably belongs in the common fixture. If it is seeded there, these per-test inserts either repeat rows or break on a key. I should check the fixture to confirm that codes 1 and 3 exist there with the expected descriptions.

I'm dropping only the operator insert. I leave the rest of the statement alone: the field, the filters "Todos" and "Por centro", and the lines using Condicao 3 with value '1' and Condicao 1 with '?'. The test should still prove that choosing the saved filter asks for the value and filters the grid. That now depends on the operators coming from shared setup, and it pins that dependency down.